The serialized object model for projects still declares its XML namespace as "http://schemas.example/aom", a placeholder that does not belong to Naven. Project files written by the tool should carry Naven's own namespace instead, so that documents are clearly identified as Naven's. The new namespace must be used consistently across every serializable type, so that whole project files still read and write correctly.

Right now both ProjectGenerated and Project carry XmlTypeAttribute and XmlRootAttribute pointing at "http://schemas.example/aom". XmlSerializer uses these to decide the namespace of the root element and of each type. The rest of Naven.Core repeats the same string on the same two attributes: Phase, Properties, Property, Temporary, GoalChoice, TestGoal and CompileGoal, each in both the Generated class and the hand-written subclass except GoalChoice, where only GoalChoiceGenerated carries them. So I'm changing the namespace to "http://naven.example/aom" everywhere at once, keeping IsNullable = true and the attribute order in each class as it is.

A partial switch would be worse than none. If Project and its child types disagree, the serializer writes elements in two namespaces, and reading them back probably fails to match, leaving members silently null. I'll grep the project for any other use of the old string, such as the XSD the classes were generated from, XmlSerializerNamespaces setup, or sample project files, and update those too. Files already saved under the old namespace will probably stop loading, so that needs a decision. A test should round-trip a Project containing phases, goals and properties, check that the root and the nested elements all use the new namespace, and check that everything deserializes intact.